The code-review macros no longer compile. They still pass the macro itself as an argument when they fetch the parameter item types, and that call no longer accepts the argument. The build needs to succeed again, with each review query getting the same list of parameter type ids as before.

This macro builds comma-separated lists of integer item-type ids and joins them into a SQL IN clause. Every helper is called with no arguments: AllColumnTypes, AllTableTypes, AllFunctionTypesExceptInterface and AllProcedureTypesExceptInterface. The one exception is AllParameterTypes, which gets `this`. That extra argument is what breaks the build, because the helper now takes no parameter. I am assuming it still returns the same set of types; I should confirm that in the helper, since it is the only reason the SQL stays the same. I could keep an overload that accepts the macro, but it would do nothing, and the other helpers never needed it. So I am dropping the argument so the call matches the rest.

A sibling code-review macro makes the identical call, and it needs the same fix. I should search the whole project for any other `AllParameterTypes(this)` calls. A useful test would run one of these macros and check that the ParameterTypes string holds the same ids, in the same order, as before.